The assistant service has a few reliability gaps. During a service upgrade, the executable that passes the signature check is not guaranteed to be the one that gets launched, because the file can still be replaced between the check and the start. The process object for the launched upgrader is also never released. Checking whether an app is running can fail outright when a matching process's main module cannot be read, and the path comparison is case-sensitive. Cleaning up old add-in versions decides what to keep by a loose suffix match, so it can keep the wrong folders.

In HandleUpgradeService the code validates serviceData.FilePath with CertificateValidator and then builds a Process from the same path. Nothing holds the file between those two steps, so whatever sits at the path when Process.Start runs is what executes. I want to open the file with read access and FileShare.Read before validating, and keep that handle until Start returns. That still lets the validator and the loader read the file but refuses writers and deleters. The Process itself goes into a using block. Disposing it only releases our handle and leaves the child running. A test should confirm that Start still succeeds while our handle is open, and that an attempt to overwrite or delete the file during that window fails.

IsRunning calls p.MainModule.FileName inside FirstOrDefault. MainModule can throw for processes we are not allowed to inspect, or ones that exit mid-enumeration. One such process with a matching name would make the whole check throw, and whether callers catch that probably needs a look. I am wrapping the lambda in a try/catch that treats an unreadable process as a non-match, so the search moves on to the others. Windows paths are case-insensitive, so the comparison with appExe becomes an ordinal ignore-case equality. The existing null guard on processName stays as it is.

ClearupPreviousAddin keeps a version folder only if verFolder.EndsWith(mf.Version). That is a plain suffix test on the full path. With a current version of "1.0", a folder named "11.0" also ends in "1.0", so it is kept when it should be deleted. I am comparing Path.GetFileName(verFolder) to mf.Version for exact, case-insensitive equality, so only the folder whose name is the version survives. One edge needs checking: if mf.Version can be null or empty, every version folder would now be deleted. The suffix test would have thrown on null.

Tests should cover three things. First, a version "1.0" alongside folders "1.0" and "11.0", where only "1.0" is kept. Second, an IsRunning case where one candidate's module access throws and another matches, which should return true. Third, a path that differs only in case, which should still match.